A level never gets its layout set up today. Nothing fixes where the two snakes start or which way they face, and no obstacles get placed. Each level should give the players fixed, opposing starts and a number of obstacles that grows with the level, without ever trapping a snake at its start.

The constructor calls FillLevel(lev), but nothing fills in startpoints, directions or the used grid. GetStartPoint and GetDir then have nothing meaningful to return. Arena.ResetObstacles also finds no used cells to turn into obstacles. I'll put Player 1 at (5, 10) heading Right and Player 2 at (34, 19) heading Left. They sit on different rows, so they don't meet head-on at once. Then I'll scatter 10 × (int)lev obstacles on the 40×30 grid by random rejection. I prefer this to a fixed pattern per level because it scales with the Levels value without hand-authored maps.

A cell is rejected if it is already used or if it lies on a start row between the start and five cells ahead in that player's direction. That range includes the start cell itself. Rejection sampling could in principle spin for a long time if the count neared the 1200 cells, but 10n stays well below that for sane levels. It is not clear whether used is cleared before a refill on restart, so that still needs a look. A test should check that exactly 10n cells are used, that the start cells and the five cells ahead stay free, and that each start point and direction is correct.